In GetBytesForWrite, the byte list being built is named just `b`, which says nothing about what it holds. I'd like the local variable names to be descriptive, so readers can see at a glance that it is the outgoing command frame. The produced bytes must not change.

GetBytesForWrite builds a list that starts with the Action byte. It returns early when Action is InterfaceAction.Close. Otherwise it appends SlaveInterface, then the BitConverter bytes of Timeout and ByteToByteInterval, and returns the list. The only problem is readability. The single-letter `b` hides that this is the frame sent to the device. The same kind of naming cleanup is happening elsewhere, for example `obj` becoming `record` in the log answer factory. I am renaming the local to `frame` and touching nothing else. I am not switching to a span or array builder, since that is a different refactor and belongs in a separate change.

Because only a local name changes, the Close early return, the byte order and the endianness that BitConverter uses all stay exactly as they are. Nothing outside the method refers to the local, so no callers need updating. A test should assert the exact byte sequence for a Close action, which is just the Action byte. It should also assert the full sequence for a non-Close action, so that both are pinned before and after the rename.